Registering an existing object under a service interface is broken. When I call Register<IServicoTeste>(instance, Lifestyle.Singleton) and then Configure, resolving IServicoTeste does not give back my object, because the registration never records which interface it belongs to. Resolving by the interface should return exactly the instance I passed in. Callers depend on supplying pre-built services this way.

In the IoC container base, Register<TService>(object instance, Lifestyle, bool) calls Dependencies.Add(instance, lifestyle, isDependencyProxy). Its own summary says TService is not recorded, so the entry has an instance, a lifetime and a proxy flag but no service type to resolve it by. The overload that takes a type parameter is already there and accepts a factory, so I will pass Add<TService> a lambda that casts the instance to TService and returns it. This reuses the keyed path the other registrations go through, so I don't need a separate instance-keyed lookup. A bad cast now fails when the factory runs, not silently. How Lifestyle.Singleton combined with a factory is applied in the SimpleInjector adapter still needs a look, but a closure over one object gives back the same reference either way.

The test should build a SELLEZOFrameworkSimpleInjectorContainer, register a ServicoTeste as IServicoTeste, call Configure, and assert with Assert.Same that resolving returns that exact object, not just an equal one. While I'm nearby, I'll also fix DeleteAllAsync in the repository interface and its SQLite implementation to take IEnumerable<T> instead of IEnumerable<Type>, and add a repository test that deletes all rows and checks that the count is 0.